The "Project Type" label in the create-project screen, and the project-type filter title on the filter-and-sort screen, read from a generic project type string. These labels should use text meant for the new-project label context, so the wording is right and consistent wherever the project type selector appears.

In SetupProjectTypeControl, the segmented control's LabelText comes from XmRS.PROJECT_TYPE, and its buttons read RS.ESTIMATE and XmRS.FEMA_FLOOD. The filter screen's InitProjectTypeFilter sets its title from RS.PROJECT_TYPE. I want both labels to use NEW_PROJECT_LABEL_PROJECT_TYPE, a resource key specific to this labeling purpose. That lets translators word the label on its own, apart from any other use of PROJECT_TYPE. I am probably adding the key to the resource files as part of this, and I still need to check that XmRS on this side exposes it, since the filter reads it from Ixrerio.Data.Res.RS.

I'm only swapping the key and leaving PROJECT_TYPE in place. Other screens may still use it, and I still need to check that. The button texts and the visibility rule based on _model.ShouldShowProjectType stay the same. Every locale needs a value for the new key so no label comes up empty. A check should confirm the label resolves to the new string in the default locale and in at least one translation.